The player's hull missiles (type 0) are a finite stock today. A new player starts with twenty, and each shot's reload takes them away, so a player can run dry in combat, PvP included. Hull missiles should be unlimited. The stock should stay unlimited through fights and across saves, and the battery button should show an infinity icon instead of a count.

Right now the PvP start test reads the battery's missile count as text: "x14" before the shot and "x12" after the reload takes two. That rests on the frigate's three batteries each holding two of the player's twenty hull missiles. With hull missiles unlimited, GetNumMissiles(0) should report -1, as the other tests now expect from the starting stock and after fights. The battery button should show m_infinity and leave m_missileCount empty. The test should stop pinning counts. It should assert that the infinity icon is active and the text is blank before the shot. After the shot and one frame, it should check that the icon is still active and the stock is still -1, so firing never turns the stock back into a number.

The rest of the PvP flow stays the same: one salvo id, the opponent's FireMissilesClient draining the hull, and the BattleFinishedServer result. Other missile types keep real counts. The startup test shows this, since type 1 drops to 6 after one load of four. So -1 has to mean unlimited only for type 0, and reloading must never subtract from it.